When English is the chosen language and real-time language checking is on, the menus still swap in Chinese sprites and texts every time a panel opens. With English selected, the English art and labels should stay in place, and only Chinese mode should swap.

Every panel's Open method tests `!didChange && ChineseMode || RealTimeCheckLanguage`. Because `&&` binds tighter than `||`, the RealTimeCheckLanguage flag on the carrier is enough on its own to call ChangeImg, whatever the language. So an English player with real-time checking gets Chinese assets. The intended rule is: in Chinese mode, swap once, or on every open while real-time checking is on. That makes the condition `(!didChange || RealTimeCheckLanguage) && ChineseMode`. The same expression sits in MainPanel, SelectPanel, GamePanel, SettlePanel and Shop_TrickPanel. Each needs the same regrouping, and the comments that describe the old precedence need updating too. Any other panel using this pattern probably needs a look.

The menu test should set GameLanguage to English (2) and RealTimeCheckLanguage to 1, then reload. In the select panel it should assert that Toggle_Music keeps its "On" sprite. In the game panel it should assert that Label_Jump is not "跳跃". The existing Chinese-mode assertions stay and cover the other side.